When a table list is read from the database, a table's object type code is available, but there is no simple way to ask whether an entry is a view. The table's own MS_Description comment is also not returned. Callers that generate documentation or code need both, and should not have to make a second query per table.

Right now the table class holds a name, a schema, a ColumnCount and DBType, which is the trimmed sys.objects type code. GetDBTables fills these from one LINQ projection over the system views, and ColumnCount comes from a correlated subquery on SysColumns. Nothing carries the description, so anyone who wants it has to call the extended-property helper once for every table. I'll add an IsView getter that checks for DBType "V", and a DescriptionText property. I'll fill DescriptionText in the same projection with a correlated subquery on SysExtendedProperties: Class 1, MajorID equal to the table's ObjectID, MinorID 0 (the table itself, not a column), Name "MS_Description", then FirstOrDefault.

This keeps the list to a single round trip. It follows the pattern ColumnCount already uses rather than a join, which could duplicate rows. Tables without a description should get null. The value is a sql_variant cast to string. A test should check three things: a described table gets its text, an undescribed table gets null, and a column-level description (MinorID > 0) never shows up as the table's text. I should also check whether the SQL2000 path, if GetDBTables has one, needs the same field.